Importing the TSV master data fails whenever rows legitimately repeat a value. Regional translations reuse the same sort number or material name across languages. Several states share one display name, and many have no URL yet. At present one such row throws and stops the whole import. These rows need to import alongside each other, so that multilingual and multi-state data loads in full.

Several table models carry [Unique] on columns that are not identifying keys. TroubleshootingRegion has it on SortNo. VariousMaterials and RegionVariousMaterials have it on MaterialName. AdUrl has it on both DisplayState and Url. The comments in the insert paths even say so: a repeated SortNo fails on insert and stops the import, and a second state reusing DisplayState or Url makes the insert throw. The data doesn't fit those constraints. Each language has its own SortNo order, so "1" appears once per language. German and English can share the material name "F-Gas". BE and NL both have a "Limburg" and often an empty URL. An empty string is not NULL to SQLite, so two empty URLs collide too.

I'm dropping the [Unique] attributes rather than catching the insert failure and skipping rows, because skipping would quietly lose translations. I'm also updating the stale comments. Existing databases probably still carry the old unique indexes, and that needs a look. The test starts blank and feeds each repository two rows that clash on the old constraints. It asserts that both rows land, including the AdUrl pair with the same name and an empty URL.